The test data in the suite carries labels that only meant something while the work was being done in numbered rounds: servers and connections called "catalogo3 …", a host name "equipo3", folders and rows tagged "inicio_w9" or "LOGS-W7". Nobody reading the tests or spotting these rows in a shared database can tell what the numbers mean. I want every fixture name to say plainly that it is test data, with one neutral "prueba" style prefix. Each test's cleanup must still remove exactly what that test creates, and the tests must check the same behaviour as before.

Today the servers and connections tests build their fixtures with a "catalogo3" prefix. Limpiar runs before and after every test. It deletes programas that use a matching connection or have a matching name, then esquemas of matching connections, then conexiones and servidores whose name is LIKE 'catalogo3%'. The subquery constant Mias holds the same prefix. Each test creates names such as "catalogo3 lista" or "catalogo3 con editar", then looks for them in the grid or in SQL assertions. The servers-add test also writes the host name "equipo3" and checks it comes back from the servidores row.

The problem is only in the names. The "3" has no meaning in the code, and the sibling suites use "inicio_w9" and "LOGS-W7" in the same way. I'm switching all of them to a shared "prueba" vocabulary, so here the prefix becomes "catalogo_prueba" and the host name becomes "equipo_prueba". I'm keeping the "catalogo" part because it still tells this suite's rows apart from those of the startup suite, which writes its own prefixed servers and connections into the same tables.

I could pull the prefix into one constant and build every name from it. That would spread string concatenation through every assertion and make the expected arrays harder to read. The rename is mechanical, so I'll keep the literals and replace them consistently. Mias is already the single point where the cleanup subquery lives, and it only needs the new text.

There is one subtlety. In LIKE, the underscore is a single-character wildcard, so 'catalogo_prueba%' also matches any name with some other character in that position. I don't expect real catalogue data to look like that, but it is slightly broader than a literal match. I accept that rather than escaping the underscore in four places. Another point: a run that aborted before this change could leave "catalogo3" rows behind, and the new cleanup will no longer find them. They would probably need one manual delete. The esquema literal in the in-use deletion test becomes 'catalogo_prueba_esq'. Esquemas are removed through id_conexion anyway, so their name doesn't matter for cleanup. The host name is not part of any cleanup pattern either. Its row goes away with the server name.

Every place that refers to a created name has to change together. That includes Servidor and Conexion calls, Editar and Fila lookups, Escribir into NombreTextBox, the raw INSERTs into programas, and the expected object arrays, including the "equipo_prueba" value in the servidores check. If I miss one, a lookup by name finds no row and the test fails. So a full run of this suite is the real check that the rename is complete. The other suites get the same treatment: temp folders and rows move to "inicio_prueba" and "LOGS-PRUEBA". Version tags like "v2.0.6" also come out of comments in the executions control, because they carry the same kind of meaningless history.

The tests should keep pinning exactly what they did before: list columns for servers and connections, add and edit flows with their messages, the ID change cascading to connections, the non-numeric ID error, orphaned connections after a server is deleted, parameters, the Bak model checkbox, and deletion refused or confirmed. Nothing in the assertions changes except the names. Running the suite twice in a row would also confirm that Limpiar still leaves the tables clean.